PlayerPlane is hard to read and risky to maintain. Upgrade counts, upgrade slots and skill slots appear as bare numbers (6, 3, 0, 1) instead of the project's existing enums. Locals carry meaningless names like num, num2, text and array, and there are redundant casts and copies. Anyone who adds an upgrade or edits the save code has to guess what each number means. Clean this up so intent is obvious. Nothing may change in behaviour: repair cost, fuel, damage and pilot-injury results must stay the same, and the pipe-separated save string must stay byte-for-byte compatible with existing saves.

Right now PlayerPlane relies on literals that only make sense if you already know the upgrade and skill layout. InitUpgrades, HasAnyUpgrade-style checks, GetSaveString and LoadFromString all hard-code 6 as the upgrade count. SetHP passes 3 to GetUpgrade for the armour check, GetFuel passes 0 for engine power, and the repair cost reads Player.skills[1]. Each of those is a second, silent copy of an enum the project already has. If the enum grows, the save loop and the allocation size drift apart from it. So the real need is one source of truth for these indices, plus names that say what each local holds.

I'll replace the literals with the enum members: eUpgrade.num for the count, eUpgrade.enginePower for fuel, eSkills.repairCosts for the skill, and ePU.armor for the armour check. The last one is passed to GetUpgrade without a cast, while the fuel call casts eUpgrade to int. I still need to look at whether GetUpgrade has an overload or ePU is a constant holder, and confirm it still resolves to slot 3. Beyond that, every enum value has to equal the literal it replaces: eUpgrade.num must be 6, enginePower 0, repairCosts 1. If any differs, this stops being a pure refactor.

For the locals, I'll rename by meaning rather than restructure. In SetHP, num becomes healthPercent and num2 becomes seat. In repair cost it becomes cost. In the save code, text becomes saveString, array becomes fields, num2 becomes fieldIndex, and the reused flag and count holder becomes value. In HasPilots and the pilot lookup, the local copy of this.pilotsI shadows the field for no gain, so I'll drop it and index the field directly. I'm deliberately not rewriting the save code around a StringBuilder or a different parse approach. The order of concatenation and the fieldIndex++ sequence define the format, and keeping the same shape makes it easy to check that nothing moves.

The casts need care. In Damage, (float)(maxHP - HP) / maxHP still divides a float by an int, so the result is the same as the old double cast and the trailing *1f. In repair cost, cost * ((100 - skill*5) / 100f) keeps float arithmetic before the int truncation. GetFuel multiplies an int by a float expression, which promotes the same way it did before. Truncation points must not move, because the comment's example (300 becoming 270, then 54 with the booster) depends on them.

Some existing quirks stay untouched on purpose, since this is not a behaviour change. HasPilots still throws when pilotsI is null. A pilot count of 0 in LoadFromString still leaves pilotsI as it was. The injury roll can still empty an already empty seat. The comments describing these stay accurate. The one saying "Upgrade 3" would now read better referring to armour, but the value is the same.

A test should pin down the round trip. A plane with all six upgrades set, a colour setup, several pilots, fromIAP and isDefaultPlane should produce exactly the same save string as before and parse back to equal fields. A string with the upgrade flag at 0 should still leave upgrades null. Repair cost should match the documented example for skill 2 with and without the booster. Fuel should give 180 from 200 at upgrade level 2. Damage should give the expected fraction. Together these catch any enum value that doesn't match its old literal.